The wood density computed for trees in the biomass data is too low. It divides only stem mass without bark by total volume, even though the volume includes bark. It should divide stem mass including bark by volume, so reported densities are consistent and usable downstream.

Right now the method reads the before or after ForestData for the period and takes its Volume. It sums Stem and Bark totals into stemBark, but stemBark only acts as the guard in the condition. The actual density is Stem total divided by totalVolume, and the comment says the same. So bark mass is left out of the numerator while it probably counts in the volume, and the density comes out too low. The fix is to use stemBark as the numerator, since it is already computed, and to update the comment to say it is stem mass including bark.

The guard stays as it is. When totalVolume is not above 0, or stemBark is not above 0.0, _woodDensityTrees is null. A test should set known stem, bark and volume values and check that the density equals (stem + bark) / volume. It should also check that zero volume and zero mass both give null. Any consumers or expected values tuned to the old, lower density still need a look.